In btnSoundOnOff, the local flag that decides whether the camera's AudioListener is enabled is called just "b". That makes the sound toggle harder to read than it needs to be. The variable should have a name that says what it means. The toggle's behaviour, saved preferences and UI updates must stay exactly as they are.

Right now btnSoundOnOff reads PlayerPrefs "soundOnOff", defaulting to 1. If the value is 0, it turns sound on: it stores 1, sets the flag to true, swaps in the soundEnabled sprite and restores the slider from the saved "sound" value. Otherwise it stores 0, saves the current slider value to "sound", sets the flag to false, shows soundDisabled and zeroes the slider. At the end it assigns the flag to cameraAudioListener.enabled. The flag is named "b", so a reader has to trace both branches to learn that it means "should the listener be on". I'm renaming it to listenerOn.

I could drop the local entirely and set cameraAudioListener.enabled inside each branch. That would duplicate the assignment, though, and it changes the code's shape more than a readability fix should. A pure rename keeps the single assignment point and leaves the Russian comments as they are, apart from realigning them. Nothing about the logic changes, so there are no new edge cases. A test, if one exists, should still confirm that pressing the toggle twice returns the listener state, sprite, slider value and the "soundOnOff" pref to where they started.